The CSV line this EDI record writes out breaks whenever a field value contains a comma. Values are joined with commas and never quoted, so a company name like "Smith, Jones Ltd" or a street address with a comma pushes every later field into the wrong column. Quotes and line breaks inside values corrupt the file in the same way. The downstream import reads the line against the Header column list, so misaligned columns send wrong emails, addresses and dates. Each field should come out as one well-formed CSV value, whatever characters it contains.

Right now `ToString()` builds the line by joining roughly forty string properties with "," in the same order as the Header column list, then appends `System.Environment.NewLine`. The existing comment already admits that nothing is quoted and that a comma inside a field shifts every later column. Free-text fields such as FROM_COMPANY, FROM_STREET, TO_COMPANY, TO_STREET, DESCRIPTION and CONTACT_NAME can easily hold commas. A double quote or an embedded CR/LF in a value would also confuse any CSV reader, and a line break would split the record.

The fix is standard CSV escaping applied to every field. I'll add one small static helper and wrap each property in it. That keeps the concatenation order identical to the Header list, so the column mapping can't drift. One alternative is a string.Join over an array of the fields. That would tidy things up, but it means re-listing every field and risks reordering, so I'd rather keep the existing expression and only wrap the terms. I'll apply escaping to every field, not just the obvious free-text ones. Values like dates, weights or reference numbers could still hold a comma through locale formatting or bad input, and escaping costs nothing when it isn't needed.

The helper's rules are these. A null value becomes an empty string, which matches how null behaved in plain concatenation. A value with none of comma, double quote, CR or LF is returned unchanged, so ordinary records come out byte-for-byte the same as today. Anything else is wrapped in double quotes, with each inner quote doubled. A value that only has leading or trailing spaces stays unquoted. That matches current output, but if the consumer trims whitespace, that is a separate question. I'll also update the comment so it states the new behaviour and no longer describes the bug.

Whatever reads this file needs checking: it has to accept RFC-4180-style quoting and quoted line breaks. If it splits naively on commas, quoting alone won't help. The Header line probably needs no change, since column names don't contain commas, but I'll confirm that.

Tests should cover several cases. A record with only plain values should produce exactly the same line as before. A company name with a comma should produce a quoted field and the correct column count when parsed. A value with quotes should get doubled quotes inside an enclosing pair. A value with an embedded newline should be quoted. A null field should produce an empty column. Parsing the output with a real CSV parser should give back the original values in Header order.